In the projects list, two things get in the way. The "Nouveau" add menu is awkward to use: it does not behave like the add menu in the space list, and its entries ("Nouveau projet", "Synchronisation de dossier") cannot be relied on to stay open long enough to click. Also, a project row is clickable only as a whole, with no labelled button, so the screen report cannot show which project a click opens. The menu should open on hover and stay open while the pointer is over it or its button. Each row should offer an open button carrying the project's name.

Today the add button carries DisplayOnSelect itself, and the menu is a node created under the button's own transform. So the hover state that keeps the menu visible belongs to the button, and the menu lives inside the button's hierarchy. The space list handles its add menu differently, and I would rather match it than keep a one-off. I'll put the button and the menu side by side inside a new Image node, "AddGroup", and attach DisplayOnSelect to that group. AddBtn still points at the button. Entering the group opens the menu, and it stays open while the pointer is anywhere over the group, including over the entries. The Image on the group probably gives it a raycast surface, so the gap between the button and the menu doesn't count as leaving. The menu entries keep their callbacks, NewProject and NewProjectGalery, and VraySyncBtn is still assigned.

For the row, the root object itself is a Button wired to SelectProject, and Title is a loose label on the row. When the screen report prints the row, it finds a nameless button, so the output can't tell which project it opens. I could keep the row-level Button and try to attach a label to it. A child "OpenBtn" wired to item.SelectProject, with no text of its own and the Title label placed under it, is cleaner. The report then prints the button with the project's name, and the thumbnail, loading indicator, AR icon, state group and user count stay as siblings beside it. The row keeps its Image, and ProjectItem still fills item.Title, so nothing changes on the code side apart from where the label lives.

Nearby changes also need to go in. The popup canvas gets a GraphicRaycaster so its popups receive clicks at all. ProjectItem hides the popup before calling ShowProject, so a popup shown by the next panel isn't closed straight away. The screen report prints enabled RawImages loaded at run time by their size, since those textures have no name, so row thumbnails appear in the report. A test should hover the add group, move onto "Nouveau projet" and click it. It should also check that the report lists OpenBtn with the project title, and that clicking it opens the project.